The mail tests don't check the parts of sending that matter most. A fresh send with a chosen file is never tested, so nothing confirms the file reaches each recipient. The game-account test only sends to one player, so sending to several players at once goes unchecked. The address-list test also always ends the list with a semicolon. The mail page now keeps chosen attachments in its own folder, so these gaps carry more risk. The tests should prove that each recipient, by address or by game account, gets the mail with the attached file's contents.

Today the `Send` helper fills in the recipients, type, subject and body and then presses send, with no file field at all. `SendsToTwoAddresses`, or whatever the first test is called, passes "a@mail.test;b@mail.test;" with a trailing semicolon and checks the two recipients and the base64 body. `SendsToGameAccount` sends to "tiger" alone and expects one mail to tiger@players.test. So the upload path, which the page now saves into an attachment folder before sending, is only reached through the draft test. Splitting a list of several game accounts is never reached.

I'll give `Send` an optional attachment argument that defaults to empty and posts it as `fnAttachment`. `Browser.PostBack` already sends a value as a file when it names an existing file, and now under the bare file name. An empty string is not an existing file, so it goes through as an ordinary empty field, and the other callers keep working. I'll add a public `Attachment` helper that writes a temp file with known non-ASCII text and returns its path, handing back the base64 of its bytes through an out parameter. `DraftTests` builds the same file by hand today, so it can share this helper rather than copy it. The mails themselves can then be checked for that encoded text. The content is short, so its base64 probably sits on one line in the mail and a plain contains check works.

The address test drops the trailing semicolon so it pins that a plain "a;b" list still yields two mails. It also checks that every mail carries the encoded attachment. I'll rename the game-account test to `SendsToEachGameAccount` and send to "tiger;phoenix". It should assert both player addresses, sorted, so that the order mails arrive in doesn't matter.